There is no test proving that cancelling a script run in the SQL*Plus integration actually takes effect. If a user cancels while a multi-statement script is running, the statement already executing should finish and report its result, the remaining statements should not run, and the session should end as completed. We want a regression test that guarantees this behaviour.

The recording client in these language server tests only queues each event it receives and answers prompted variables. That gives a test no way to act in the middle of a run, so cancellation cannot be triggered at a predictable moment. I plan to give the client an optional callback that runs for every event, with a no-op default so the existing tests behave exactly as before. A cancellation test can then call integrator.CancelScriptRun() as soon as the first event arrives, which happens after the first statement has started. This is more deterministic than cancelling from another thread with a delay.

For the script I use two inserts into departments. The test asserts that client.Messages holds only "1 row inserted.", meaning the first statement finished and reported while the second never ran. It also asserts that integrator.session.IsCompleted is true, so the run really ended and did not hang. The callback fires on every event, so CancelScriptRun can be called more than once. I still need to check that repeated calls are harmless and that the test can reach integrator.session.